Several methods in NewAppointmentWindow use meaningless local names such as flag, flag2, flag3, enumerable, second, second2, category2, item2, teamMember2, text, array and val. This makes the category filtering, the restoring of selections and the note splitting hard to follow and easy to get wrong when someone edits them. Please rename these locals so that each name says what the value holds, for example the filtered category list, whether work shifts are in use, or the previously selected team member. Behaviour must stay exactly the same: no logic, order of filters or UI effect may change.

GetAllowedCategories starts from the visible categories and filters them by the appointment's resource. It then narrows the list step by step. If the appointment is a resource appointment, it returns right away. If a single work shift with its own allowed list exists, that list wins and the intersection with it is returned at once. After that it intersects with the categories allowed for the selected team resource, then with the categories of the work shifts, but only when every shift has a non-empty list, and finally with the selected resource's own list. Today this is written as enumerable, flag, flag2, flag3, second and second2. A reader has to keep working out which flag is the single-shift check and which one checks all shifts. That is a real hazard, because the two shift branches behave differently: one returns early, the other narrows the list.

I'll rename based on meaning. The running list becomes categories. The flags become useWorkShifts, hasSingleWorkShift (UseWorkShifts and a non-null WorkShift) and hasWorkShifts (UseWorkShifts and HasWorkshift). The intersect operands become resourceCategories and workShiftCategories. The names follow the existing WorkShift/WorkShifts pairing, so they match the properties they come from. I'm not changing the conditions, the ToList calls or the order of the filters. The early return for the explicit shift matters and stays where it is.

In UpdateAllowedCategories the confusing pair is category and category2. The first holds the item that was selected before Items.Clear, and the second is the loop variable. Here the outer one becomes previousCategory and the loop variable becomes category, so the id comparison reads the way it is meant. The other renames follow the same idea. In InitializeCategoryElements the flag becomes firstAdded, because it makes sure the first added item is selected, and its title used, for resource appointments. In InitializeResourceElements it becomes resourcesVisible. The split note array becomes notes. In the resource loop item2 becomes item. In the team member refresh, text becomes previousTeamMemberId, which fits the comment about reading the selection before Clear. Also there, teamMember2 becomes assignedTeamMember, and in the category change handler val becomes end.

There are a few renames I have to check before making them. Reusing the name category for the loop in UpdateAllowedCategories is only valid because the outer variable no longer holds that name, so I rename the outer one first. Reusing item in the resource loop only works if no other local or lambda parameter called item is in scope in that method, and I still need to look at the earlier part of that method. The same goes for end in the category change handler: I need to make sure it doesn't clash with another local, and I must keep in mind that End (capital E) is a property, so the two stay distinct. I'm leaving lambda parameters like c, ws and tm alone, because they are short on purpose and their meaning is clear where they are used.

Nothing outside these method bodies should need to change. All the names are locals and nothing else refers to them. The comments already in place still fit, and I'll keep them.

This is a pure rename, so the existing behaviour is what the tests should cover. The precedence in GetAllowedCategories is the main thing to fix in place. A resource appointment gets the resource-filtered list unchanged. An explicit shift that can add appointments and has an allowed list returns only that intersection and skips the later filters. The all-shifts filter is skipped if any shift has an empty list. A resource's own allowed list narrows the result last. On the UI side, tests should check that refreshing the categories keeps the previous selection when it is still allowed, and that refreshing the team members keeps the previously selected member.